The node setters that copy a buffer or record into an `IdeNode` cast their source argument to the type it already has, such as `(CurveMap*)P1` where `P1` is a `CurveMap*`. These casts do nothing, but they suggest a reinterpretation is happening. That makes it harder to see which casts are real, like the pointer-plus-offset on the destination. The related adapter disposal code has the same kind of clutter. I want these redundant casts gone so the code says only what it means, and the setters must still copy their inputs exactly as they do now.

Each setter here copies data into a node by value. `SetNodeGq` calls `CopyItemBuffer` with the node pointer reinterpreted as `ItemBuffer*` and the source `v`. `SetNodeSubA` calls `CopyParamBlock` into the block at offset 140. `SetNodeRangeA` through `SetNodeRangeG` call `CopyStateRecord` into records at offsets 276, 348, 456, 528, 640, 712 and 820. The comments on several of them say the node never keeps the source pointer and later changes to the source do not reach the node. That ownership model is what has to survive.

The problem is readability, not behaviour. In every one of these calls the source argument is cast to its own declared type: `ItemBuffer*` to `ItemBuffer*`, `FloatCurveNative*` to `FloatCurveNative*`, `CurveMap*` to `CurveMap*`. Those are identity conversions, and the compiler emits nothing for them. They do cost the reader something, because they sit right beside the destination casts, which do real work. The destination casts turn `_this` or `(nint)_this + offset` into a typed pointer. When every argument is cast, the ones that matter stop standing out.

So I drop only the casts on the source argument and leave every destination expression alone. In `SetNodeGq` this means `(ItemBuffer*)_this` stays, because it reinterprets an `IdeNode*` and removing it would not compile. In the offset setters, the `(nint)` arithmetic and the cast back to the field type stay as they are. I don't want to go further and add typed field accessors or a struct layout in place of raw offsets. That would change how the node is addressed and would need its own checking, and this task is only about removing noise.

In the adapter disposal block, `texture_holder_` and `curve_holder_` are disposed through `((IDisposable)x).Dispose()`, and I want plain `x.Dispose()` instead. This one needs care. If either holder type implements `Dispose` only as an explicit interface member, the cast is required and removing it breaks the build. I still need to confirm that both types expose a callable `Dispose` directly. If they do, the call binds to the same method. The try/finally nesting stays, so the curve holder is still disposed even when disposing the texture holder throws.

The native setters have no edge cases beyond the compile-time one. The argument types already match the parameter types of `CopyItemBuffer`, `CopyParamBlock` and `CopyStateRecord`, so overload resolution and codegen should be identical. A null `P1` or `v` behaves exactly as before, whatever the copy helpers do with it.

A test should pin down the copy-by-value contract these comments describe. Call each setter with a populated source, change the source afterwards, and check that the node's embedded data still matches the original values. It should also check that the data landed at the expected place, meaning the getter for that field returns it and neighbouring fields are untouched. For the adapter, a test that disposes the owner should confirm both holders are disposed, including when the first `Dispose` throws.